In the TCO calculation code, several local variables have names that misdescribe what they hold. In the ammonia scale-thickness calculations, the values returned by the pressure energy-consumption lookup are called "pressure" even though they are energy-consumption figures, not pressures. Elsewhere, a capacity-factor percentage is called "risk" and an MW derate value is called "mwLossPerTerminologies". Anyone checking these formulas against the engineering method is misled about what is being divided or multiplied. Rename these locals so they say what they hold. Every calculation must give exactly the same results as it does today.

In the first method here, I round the head pressure, already in psi, with Math.Round and pass it to AmmoniaEnergyLookup.GetPressureEnergyConsumption. The result goes into a local called pressure. If it has a value and is not zero, the method returns inputHP times percentageLoad/100, divided by that value. In the scale-thickness method, proposedHeadPressure and currentHeadPressure are converted from kgf/cm² to psi, rounded, and looked up the same way, giving proposedPressure and currentPressure. Their ratio minus one becomes differenceInPressure. That is scaled by 100/148.089 and converted from mil to inch. The values are energy consumption, but every name says pressure, right beside variables that really are pressures, such as headPressurePsi and the head-pressure inputs. Anyone reading the formula could think two pressures are being compared.

The fix is a rename: pressureEnergyConsumption, proposedEnergyConsumption, currentEnergyConsumption and differenceInEnergyConsumption. I am not restructuring the code, for example by pulling the lookup into a helper or folding the guards together, because the goal is clearer names with no change in behaviour. The existing comments about round-half-to-even, the null/zero guard and the worked 0.1 example stay as they are. In the other file, risk becomes capacityFactorPercentage and mwLossPerTerminologies becomes mwDerate. Those are also local-only renames, and the wrapping in Time, Percentage and Energy stays the same.

The edge cases must behave exactly as before. The first method returns [null] when the lookup gives null or zero. Scale thickness returns [null] when either lookup is null. A current value below the proposed one still gives a negative thickness. The scale-thickness path has no zero check on the proposed value, and I am not adding one here, since that would change behaviour. All of these names are method-local, so no callers, serialization or reflection depend on them. Still, I should search the project for any leftover references, such as comments, that use the old names.

Tests should fix the outputs so the rename is provably neutral. For the first method, a rounded pressure with a known lookup value should give the expected quotient, and a lookup miss should give [null]. For scale thickness, a current/proposed pair should give the expected thickness in inches, a reversed pair should give a negative value, and a missing lookup on either side should give [null]. The production-rate and MW-loss methods should keep their current numeric results.